The slicer code, like much of the codebase, still refers to core and resource types through the old `BI.` namespace prefix. Examples are `BI.Core.Uniques.IRemappableReference`, `BI.Core.Resources.IResourceReference`, `BI.Core.Settings.ApplicationSettings` and `BI.Core.Resources.DataSources.ICubeConnectionInfo`. These types now sit under `GarmeFen`, so the stale qualified names need to point at the current namespaces. The file should compile against the renamed assemblies with no change in behaviour, so that the slicer overrides keep matching their base class signatures.

In this slicer class, several members spell out their types in full with the `BI.` prefix. These are the overrides `SelectionQueryPartIdentifiers` and `AvailableSlicesQueryPartIdentifiers`, which return `IRemappableReference` sequences, and `GetResourceReferences`, which returns `IResourceReference`. The others are the `SlicerComboBoxLimit` read used in the expansion path and the `ICubeConnectionInfo` parameter of `RunExpandQuery`. The namespace that holds these types is now `GarmeFen.Core`, so those qualified names refer to something that probably no longer resolves. The class itself already lives in `GarmeFen.Resources.Slicers`.

I'm going to keep the fully qualified form and only swap the prefix. The other option the file suggests is adding `using GarmeFen.Core.Uniques;` and similar directives and dropping the qualifiers. I'm avoiding that because short names like `IResourceReference` or `ApplicationSettings` could clash with other imports. A plain prefix rename is also easier to review across the many files that need the same treatment. Those files include the sibling slicer, the cell-set connection property, the dimension tree data manager, the XpressionGrid node address uses, the date-override lookup, the MDX generator interface, the drill-through cloning switch and the query-part validator. They all need the same edit, including the `BI.Resources.*` spellings, which become `GarmeFen.Resources.*`.

The logic must not move. `SliceLimitExceeded` stays sticky: it is OR-ed with whether `subTuples.Count` exceeds `SlicerComboBoxLimit`, so a later smaller expansion still does not clear it. The grafting onto `TupleTree` and the return of `MemberChainNode(populatedChain)` stay the same. The override signatures have to match the base class exactly, so I'll check the base class declares the `GarmeFen.Core` types too. If it still used `BI.Core`, the overrides would fail to compile. I'll also search the project for any remaining `BI.Core` or `BI.Resources` references, including XML serialization type names, so the rename is complete.

No new behaviour needs testing. The main proof is that the solution builds. Existing slicer tests should still pass, especially those covering expansion past the combo-box limit and the resource and query-part reference lists, since those are the members whose signatures change.